The product specs details page needs to show one chosen section of a product from the local product database: specifications, ordering and compliance, or compatible products. Tapping a compatible product's name should open that product's own details. Today the name tap binds to a page reference that no longer fits this page.

This is the code-behind piece that builds the compatible-product item template. The name tap binds its command to "BindingContext.ProductPageSelected" with ProductDetailsSpecificationsPage as the source, and the partial class carries [XamlCompilation(Compile)]. I am reworking the page. Its constructor will take a SeriesProduct, an image source and a ProdDetailsPage section, and it will set its own BindingContext to the new ProdSpecsDetailsSpecsVM before InitializeComponent. Since the page owns its view model, the tap can bind with source: this. That way it does not depend on an x:Name'd element that may not exist any more.

The attribute is dropped here, as in Search and the other partial file. It should sit on only one partial declaration, or on none if another file handles it. I still need to check where XAML compilation ends up being declared. A test should pin that tapping a compatible product's name runs the view model's ProductPageSelected with that item as the parameter.